The frame-buffer methods on the device base class are abstract. Every device type has to implement them, even one with no hardware frame buffer. Such devices should still respond sensibly. Setting a buffer count should be accepted. Checking the buffer should report readiness and the count. Reading should return that many spectra taken one after another. WifiDevice keeps its real hardware behaviour.

Right now the base class declares setFrameBufferNumber, clearFrameBuffer, checkFrameBuffer, getSpectraFromFrameBuffer and getSpectraInfoFromFrameBuffer as abstract. That forces each subclass to supply its own version, whether or not the hardware has a buffer. I could write stubs in each non-buffered subclass, but that spreads identical code around. So I'm making the five members virtual with a software default in the base, and only WifiDevice overrides them.

The default keeps a private frameBufferNumber starting at 1, which setFrameBufferNumber stores before returning true. clearFrameBuffer does nothing. checkFrameBuffer returns {status, count} in the same shape WifiDevice uses, with status 0x11 when checkReadyForSpectrum() is true and 0 otherwise. getSpectraFromFrameBuffer ignores autoCheck and calls getSpectrum() frameBufferNumber times. The info call returns null, so callers need to handle that. If getSpectrum returns null, the array will hold nulls.

A zero or negative count is an edge case. Zero produces an empty array, but a negative count would throw when the array is allocated, and I'm not validating it here. The startListenSpectrum signatures elsewhere now qualify the delegate as DeviceWrapper.ListenSpectrum, and a subclass gains a getSpectrum(bool, bool) override. Any subclass that currently overrides the buffer methods still compiles, and I should check which of them can drop their copies. Tests should cover the default count of 1, the array length matching the set count, the status value against readiness, and the null info result.